The credit sale that starts the collections test is not made the way a cashier makes one. The test that pays a credit down to zero and checks that it leaves the collections lists writes the credit straight into the receivables table, with a due date the test picks. So it never shows that a sale charged to credit at the register becomes a collectable document with the right balance and due date. The test should start from a real credit sale made through Operar Caja. It should then follow that credit through payments and the daily collection view on its real due date.

Right now UnaVentaACreditoSeAbonaHastaCeroYSaleDeLaCobranza gets its credit from VentaACredito(9101, 100D, Now, Today). That call inserts a receivable for client 9101 with an amount of 100 and a due date of today. Everything after it runs against data the test made up: choosing "CLIENTE 9101" in TerCliCPCobrar, paying 60 and seeing a balance of 40.00, the daily view, the rejected overpayment and the two payments in EFECTIVO and TRANSFERENCIA. The step where the register turns a sale into a row in AVI011CXC is never exercised. The due date also matches what the daily view shows by default only because the test chose today.

I want the credit to come from the register itself. The caja tests already have what I need: opening the till for today, adding rows, and typing the client and pressing Enter. Those are private helpers inside CajaTests. I'm moving them into a shared Ventas module as AbreCajaHoy, Agrega and EligeCliente, plus a Vende that runs a whole sale and returns its Operacion. CajaTests will call the shared versions, and System.Reflection moves with EligeCliente. I could instead keep VentaACredito and just give it a later due date, but the credit would still be written by the test. That would hide any mismatch in how the register fills the row.

In CuentasTests, a private VentaPorLaCaja sets the globals the register needs: Caja = 9, ClienteGenerico = 1, and a cashier user. It creates warehouse 71 and clears earlier AVI027APE, AVI028VTA and AVI029DVT rows for that warehouse and till, so leftovers from another run can't clash with today's opening or with MAX(Operacion). AbreCajaHoy uses the global Almacen, and CreaAlmacen probably sets it to 71; I should check that. The function then recreates client 9101 with a credit limit of 500, so the 100 sale fits under it. It also adds product 9101 with stock and a price of 100 on list 1. It sells one unit on CREDITO and reads the Credito number from AVI011CXC by Almacen, Caja and Operacion. The rest of the test keeps working with that number.

The main edge case is the due date. A register credit falls due clsMantCXC.DiasDeCredito days out, not today. So the daily view in TerCliCPCDiaria, opened on its default date, probably wouldn't list it. Each time I open that view I'll set its first DateTimePicker to Today.AddDays(DiasDeCredito) and click "Mostrar". This matters even more for the final check. Asserting an empty grid on the default date would pass whether or not the paid credit actually dropped out. It only means something on the date the credit is due.

Because Vende closes the ticket window and the sale form itself, the test doesn't leave forms open that later Abre calls could trip over. Caja, ClienteGenerico and the user are globals, so whatever resets them between tests has to cover these values too. That still needs a look.

The test should pin down several things. A register credit sale creates a receivable the collections screen can find by client name. Paying 60 leaves 40.00 both there and in the daily view on the due date. An overpayment is rejected with the existing message. After the second payment, the daily view for that same due date is empty. CajaTests should behave exactly as before with the shared helpers.